Several test classes each build their own SQLite database options and migrate a fresh temporary file, copying the same few lines. Tests should get a migrated temporary database, and options for a given file, from one shared place. That keeps them consistent and shorter.

Right now NewSetupEmbosser in ViewModelTests builds a temp file name from Guid.NewGuid, creates an AppDbContext with UseSqlite on that file, calls Migrate, and hands the context to SetupEmbosserViewModel. EmbosserTests, PersistenceTests and EmbossingTests repeat the same options builder, with or without the migration. I'll put two helpers on the TestApp class, which the tests already share. One returns options for a given file. The other migrates a new temp file and returns its options rather than a context. Returning options suits PersistenceTests, which opens several contexts on the same file, and it lets the helper dispose the context it migrates with.

ViewModelTests then wraps the options in a new AppDbContext, as before. It no longer needs the EntityFrameworkCore using, and I should check that nothing else in the file depends on it. The temp-file naming and the migration stay the same, so existing tests should pass unchanged and need no new test.